When several rooms share material lines, the combined materials total merges every line that has the same name, even when the lines sit in different groups, come from different suppliers, or carry a different flag. Their quantities and konkyo values get summed into one line, and the extra lines disappear from the total. The total should keep such lines apart, the same way the single materials list already does, so that per-group and per-supplier quantities and costs stay correct.

TypeBuzaiPlus goes through each line of TypeMain(tTypeID).Buzai. For each one it searches AllBuzai for an entry with the same Name. On a match it adds Suryou, adds to Konkyo, and exits the loop. If the search runs off the end, so zZZZ equals AllBuzaiCount, it appends a new entry, growing the array by 100 when the count passes AllBuzaiLimit. Because the match checks Name alone, a 合板 line under one group or supplier absorbs a 合板 line under another. The doc comment says lines are matched to AllBuzai by name only, so the totals are coarser than the list they feed.

The fix is to match on BuiID, Name, Shiire and Flag together, the same key CreateBuzaiList uses. I considered keying on a composite string, but comparing the four fields directly stays closest to the existing loop. The append path then has to store BuiID too, or later rooms could never match the new entry on group. I should check that Shiire and Flag are already copied when an entry is appended. If either is not, a second room's identical line would fail to match and be duplicated. The doc comment and the "name not yet listed" comment need to say "line" instead of "name". The Konkyo step uses the type's first node value for the line's group, and that keeps working per group.

A test should build two rooms whose lines share a name but differ in group or supplier, and assert that the total has two lines with separate quantities. It should also check that lines identical on all four fields still sum, for example 2 per room across 3 rooms giving 6.